Some crossings of the player's drawn lines are never reported as a wrong touch. A new stroke that crosses an earlier stroke, or that loops back over its own earlier path, can pass unnoticed. Every such crossing should be caught and should count as a mistake in the score.

`checkForLineCollision` runs against both `prevPointsList` and `pointsList`. It builds segments only when `size > 1` and loops to `size - 1`. The reason is to skip the final pair, which for `pointsList` is the newest segment itself. That rule makes no sense for `prevPointsList`, whose last segment belongs to an earlier stroke. So that segment is never tested. A list holding a single segment is never tested at all. I'll build segments whenever `size > 0` and test all of them. The newest segment and its neighbour share an endpoint with it, so the intersection test probably already excludes them; that needs a quick check. This is simpler than special-casing each list. Also, in `Update`, once a collision has ended the stroke (probably by clearing `isMousePressed`), processing should stop, so the raycast and point-adding don't continue.

The test should add two mistake cases. One crosses an earlier line near a stroke start. The other turns back across its own first long segment. Each must trigger `onWrongTouch`. The spark count rises to 6, and the extra mistakes lower the final stars to 1.